The job-number validity check fails on settings read back from the workbook. Comparing the stored "UpdatedAt" and "WorkbookPath" with the current state throws instead of returning Stale, DifferentFolder or valid, so saved job numbers can't be checked. New settings should also always carry both entries. Separately, this file must build again now that the shared logging helper is a static class.

CheckJobNumberValidity casts entries in the stored dictionary straight to DateTime and string. That works only if the values are real CLR objects. Once AdditionalProps has been written to the custom XML and deserialized with Newtonsoft, the values are probably JValue wrappers, and a direct unboxing cast throws. I plan to cast to Newtonsoft.Json.Linq.JValue first and then use its explicit conversions to DateTime and string. That keeps the existing comparisons intact: the whole-day check against more than 30 days, and the exact, case-sensitive path comparison. A call to ToObject would also work, but the double cast is the smaller edit. I still need to confirm that every caller passes a deserialized dictionary. A dictionary still holding raw CLR values, such as the new in-memory defaults, would now fail the JValue cast.

I am also seeding AdditionalProps with "WorkbookPath" set to "" and "UpdatedAt" set to DateTime.MinValue, so a fresh setting serializes with both keys. An unset date then counts as far older than 30 days. Because Logging is now a class, the using line becomes using static. Tests should round-trip a setting through serialization and then pin down three things: the 30-day versus 31-day boundary, a case-only path difference reporting DifferentFolder, and a defaulted setting coming back Stale.